GetPLCTags leaks native tag handles. Each time the driver browses a PLC, it creates tag objects for the controller tag list, for each program's tag list and for each user-defined type it expands. None of them are ever released. A long-running service that browses repeatedly keeps using more unmanaged memory and PLC connections. Browsing should release every tag object it creates once it is done with it. This must hold when a read throws or the browse fails partway, and tags collected before the failure should still be returned.

GetPLCTags builds a Tag<TagInfoPlcMapper, TagInfo[]> in a local declared inside the try block. It reads it and then walks each entry. A program entry gets its own programTags object that is read and iterated. A UDT entry goes through ExpandUdtItems, which creates a userDefinedType tag named "@udt/{uid}", reads it and loops over Value.Fields. All three objects wrap native libplctag handles, and the code never calls Dispose on any of them. Each browse therefore leaves handles behind until finalization, if they are finalized at all. The outer catch logs the error and keeps the partial records, and that behaviour should stay.

I'll use try/finally around each object rather than `using` blocks. The controller-level tags object has to be hoisted out of the try so a new finally can reach it. That means declaring it null up front and disposing it only if it is not null, because the constructor or the GetPlcType call can throw before it is assigned. The per-program programTags gets its own try/finally around the Read and the foreach, so a failure in one program still disposes that handle before the exception reaches the outer catch.

In ExpandUdtItems I'll copy userDefinedType.Value into a local UdtInfo inside the try and dispose in the finally. The field loop then runs on that copy and no longer depends on the tag object staying alive. I'm assuming Value is a plain managed object that stays valid after Dispose, which I should confirm in the mapper. A test should check that after a normal browse and after a forced read failure, every tag created has been disposed, and that records gathered before the failure are still returned.